When the answer text is cleared while an animated render is still in progress, the previous build keeps running. It can keep typing into a view that should now be empty, and the "writing" state stays on. Clearing should stop any ongoing render and leave the view idle.

Today `Reconstruir` reads `Html`. If it is null or empty, it sets `Content` to null and returns at once. The call to `_construtor?.Cancelar()` sits only inside the try block that starts a new `ConstrutorHtml`. So an empty answer never cancels the running builder. That builder can go on animating and probably never resets `Escrevendo`, because the existing check stops a replaced build from clearing it and nothing else clears it on this path.

I'll move the cancellation above the empty check so every rebuild, including a clear, stops the previous construction first. In the empty branch I'll also set `Escrevendo` to false, but only if it is currently true, so the property isn't written needlessly. The non-empty path behaves as before.

A test should start an animated render, set `Html` to empty mid-typing, and check three things: `Content` is null, `Escrevendo` is false, and no further content appears afterwards.